GlobalSceneHistory still stores each scene entry as a UniRx.Tuple. The rest of the codebase is moving away from UniRx tuples, so this file should use the standard tuple type instead. Scene history must keep working exactly as it does now: pushing entries and recording a scene name with its optional parameter.

GlobalSceneHistory keeps a stack, SceneOrActions. Each entry is a private SceneOrAction. Its Scene property is a UniRx.Tuple<string, object>, and AddHistory fills it with UniRx.Tuple.Create(sceneName, parameter). The same move away from UniRx tuples is happening in other places, such as the GroupBy keys in GlobalObject and the element colour table. This file is one of the last places that still names UniRx.Tuple explicitly. I swap it for the plain Tuple type and Tuple.Create. I am not moving to value tuples, because the other places also use the reference Tuple, and Item1/Item2 access stays the same.

Tuple with no prefix must resolve to System.Tuple. That needs using System at the top of the file. The file almost certainly already has it, since SceneOrAction uses Action unqualified. I also need to check that this file does not import UniRx, which would make the name ambiguous. Anything that reads Scene.Item1 or Scene.Item2 when popping history should still compile, but it needs a quick look. A test should push a scene with a null parameter and with a non-null one, then check that the name and parameter come back unchanged when the entry is popped.